The dark fog space hive's gamma collector does nothing today. Its ID accessor, Reset and LogicTick all throw. A hive that ticks its collectors crashes, and its builders never gain energy from the star. Each collector should feed its builder a steady amount of energy every tick, never beyond that builder's maximum.

Right now every member of DFSGammaComponent throws null. That covers the ID getter and setter, Reset and LogicTick. So the pool can't assign or clear it, and the hive's tick fails as soon as a collector exists. The other parts are getting the same treatment. Connectors and replicators store their id, reset to default, and move matter and energy through the builder pool. EnemyBuilderComponent now carries energy and energyMax. That makes the collector the natural energy source: connectors only redistribute energy and replicators spend it.

I'll make ID read and write the id field and Reset assign default. LogicTick will take the builder by ref from builderPool[builderId] and raise its energy by a fixed per-tick amount, capped at energyMax. I'm putting that amount in a named constant of 12000 rather than scattering a magic number. If the builder is already at or above its maximum, Min leaves it at energyMax. Since energy is an int, adding 12000 can overflow only near int.MaxValue, which is probably not a realistic value. A test should check that energy rises by exactly the constant when there is room, stops at energyMax, and that Reset clears builderId.